The ODBC schema service returns a database model that does not record which connection it was built from, unlike what callers expect from every schema service. It should also use the project's own ODBC wrapper class so it builds with the other services and behaves like them.

Right now GetDbObjectModel stores the connection in _conn and builds a DbModelInstance through a DbProviderFactory connection and an ODBC helper. That helper is declared and created as OdbcDatabase, and SQLClose is called on it. The project's other wrappers are cSQLite and cMySQL, so I switch this one to cSQLodbc to match them; OdbcDatabase is probably a leftover name. The schema service types now live in MyLibrary.Services, so this file needs that using to find them. The model it returns never has ConnectionString set, so anything downstream that reads the model cannot tell where it came from.

I set result.ConnectionString to the incoming connection just before returning, after SQLClose. The SQLite and MySQL services need the same line, so all three behave alike. If schema reading throws, no model comes back, so a half-filled model is not a concern. Tests should check ConnectionString on the SQLite and MariaDB models. For ODBC under Mono, GetSchema throws, so a test can only check that the factory hands back the ODBC service for the OleDb kind and that its error message mentions xmlStream.